In the tooltip helper, the local variable names in the method that places the score text are misleading. One called "horizRelation" holds the full camera-minus-position offset, and one called "vertGap" is the text's final position. Rename them so the placement math reads clearly. Behaviour must not change.

The method takes Camera.main's position, subtracts pos, and stores the result as horizRelation. That is the whole 3D offset from pos to the camera, not just a horizontal part, and its y component is used too. It then builds vertGap from the negated x scaled by Xk, the negated y lifted by Yk, and _textZPos. That value is where the text goes, not a gap. The comment already describes a "camera-relative offset," so the names work against it.

I'll rename them to cameraOffset and textPos, matching what they hold and what the comment says. This is a pure rename inside one method. The arithmetic, the assignment to text.transform.position, and the LeanTween scale call stay exactly as they are. Because the names are local, nothing outside this method should be affected. No new test is needed beyond confirming the text still appears at the same spot.